Setting a manual value on a TS element of a running scheme ignores the interlock rules. If a breaker may go ON only while a given switch is OFF, an operator can still set it ON by hand while that switch is ON, and the value is written to the archive anyway. A rule that forbids the requested state should stop the value being written and show the operator the rules window for that state. When the rules allow the state, the value should be written as it is now. Without this, configured interlocks protect nothing.

The manual-value path on a TS element presumably already asks `DbStates.CheckBlocks` whether the target state is allowed and opens `DbStatesForm` when it is not. But `CheckBlocks` just returns true, so no rule ever blocks anything. `GetTable` already loads the rules for a slave signal and state from `sc_states`, with a computed `stateCheck` column and each rule's `operation`. So the data exists and only the evaluation is missing. There is a second problem. The aliases in that query are unquoted, so PostgreSQL folds `objectType`, `stateCheck` and `nowState` to lower case. `DbStatesForm` looks its grid columns up by the mixed-case names, and Mono's grid compares names with their case. I quote the aliases so they keep their case.

For the evaluation, I take the rows in `stateId` order. The first rule gives the starting result, and each later rule is joined to the running result by its own `operation`, And or Or. I could simply AND all rows or take any match, but the per-row operation column shows that rules are meant to be combined this way. If there are no rules, the state is allowed. A master with no value yields a null `stateCheck`, and I count that as not satisfying its rule rather than letting it through.

The test sets up breaker 502 at 0 and switch 500 at 1, with one rule saying 502 may be ON only while 500 is OFF. A timer catches and closes the `DbStatesForm` that pops up. A double-click should open `SetManualForm`, and the rules form should come up with `CheckState` ON. The archive should still hold 0 with rcode 100. After 500 is set OFF, a second double-click should show no rules form, and the latest archive row for 502 should become 1/107, probably the manual-value code. I also extend the class summary to mention interlocks.